Upgrading a building does not use the build slots properly. Today the upgrade's time is simply added onto the single running build, so the seed's build timer grows (from about ten minutes to about fifteen) and the second slot, or a slot bought for gold, stays idle showing "Can build". The game should place each upgrade in the next free build slot, leaving the existing build where it is, and a bought slot should be used in turn. When every slot is busy, trying another upgrade should offer to finish the first build now with Construction Speed-ups rather than queueing more time.

Right now an upgrade from the building popup (btn4 on VBuild0) takes the coins and raises the level correctly: lb_Level and lb_UILevel go to 6 and lb_UICoin drops to 4,500. The build time, though, is added to the queue as a whole. The timer group then shows only lb_UIWaitingTime1 at "14:5…", which is the seed's roughly ten-minute build plus the upgrade's roughly five minutes run one after the other. The slot model is all there for display. The player starts with two slots, can buy another for 100 gold (VWaitBuildBtn8 appears as "Can build"), and is refused once no more slots can be added. No upgrade ever lands in any of these slots.

The fix is to treat slots as separate places for work. An upgrade should look for the first slot that has nothing in it and start its own timer there. The seed's build keeps slot 1 at "09:5…" and the new upgrade shows in slot 2 at "04:5…", each labelled "Building". I could keep the single queue and only split the display. That would still make the second build wait for the first, which is wrong: two slots mean two builds at once, so each slot needs its own end time.

Next comes the full case. When no slot is free, the upgrade should not be queued behind something. The game should show the message popup offering to finish the first build now. Its text starts "Finish the construction now with 5 Construction Speed-up and ", and the test should pin only that start. The coin or level change should not happen in that case. I still need to check that the speed-up path closes the right slot, and how the cost given after "and" is worked out. A bought slot should simply count as one more free slot. After buying one, a first upgrade fills slot 2 and a second fills the bought slot, so VWaitBuildBtn8 changes from "Can build" to "Building".

Other places probably rely on the old single-queue rule. That includes the timer refresh that ends a build when its time is up, and anything that reads the remaining build time to price speed-ups. I will check each of these so that it works per slot.

For tests, the existing upgrade test gains a second timer assertion and a follow-up. It upgrades VBuild1-1 and then tries VBuild0 again with both slots busy, expecting the finish-now popup. That moves every earlier index (o[^10] through o[^7]). The slot-purchase test continues past the "No more slots can be added." popup. It closes the popup, runs two upgrades with waits between them, and checks that the bought slot shows "Building", which shifts the earlier assertions to o[^15], o[^12], o[^11] and o[^9]. I will add a short comment above the first test saying that each upgrade takes a free slot in turn.